Several PDV and cash screens check the same on/off permission in different ways. The "uncheck print" option and "can see balance at cash closing" are read with one permission type on the cash closing screen and another on the cash entry and withdrawal screen. The same mix affects generating customer credit from an entry and the Pix-withdrawal rights. A user who is granted one of these flags can end up allowed on one screen and blocked on another. Each flag should be granted once and give the same result on every screen, including when a supervisor authorises it by password.

In this window every flag-style permission is checked with TipoPermissionEnumerator.ACESSAR. That covers the print checkbox (Tela.DesmarcarOpçãoImprimirPDV), the balance display in atualizaSaldo (PodeVerSaldoNoFechamentoCaixa), the credit-generation branch (Gerar_Credito_Via_Entrada_PDV, both in valPermissaoBool and in the vendaRapidaUI.callLiberarPassword fallback), and the two Pix-withdrawal rights. PermiteRealizarPixSaque goes through valPermissao, which is used inside a try. PermiteAlterarValorCreditadoPixSaque decides whether txtValorCreditado is editable. None of these is really "access to a screen". Each one is a yes/no right.

The cause is that the permission type passed for a flag depends on whoever wrote the call site. The cash closing screen checks DesmarcarOpçãoImprimirPDV and PodeVerSaldoNoFechamentoCaixa with the Tela type, while this screen uses ACESSAR. Elsewhere the PDV type and INCLUIROUALTERAR are used for the same kind of flag. If the validator matches the stored grant by type, which is probably the case, the same Tela can resolve differently from screen to screen. I want one type for "this right is allowed", TipoPermissionEnumerator.Permitir, and every flag check uses it. The receivables maintenance entry keeps a separate type, Gravar.

I could add a mapping inside PermissionValidatorBLL that treats ACESSAR, Tela and PDV as equivalent for flag screens. That would hide the inconsistency rather than remove it, and new call sites would keep picking arbitrary types. Changing the call sites makes the intent visible. It also lets the old members be retired later, once nothing refers to them. That still needs a check across the project, because further files change as well.

The supervisor path is the subtle case. The type given to callLiberarPassword is what the authorising user is validated against. It must be the same type as the direct check, or a supervisor who holds the right would still be refused. That is why both halves of the Gerar_Credito_Via_Entrada_PDV condition change together. The receivables screen's callLiberarPassword default parameter moves to Permitir for the same reason. For Pix saque, valPermissao throwing leaves the Pix layout unchanged, so the behaviour on refusal stays as it is.

Grants saved in the database under the old types probably need a migration, or existing users will silently lose rights. I still need to look at how grants are stored. Tests should cover these cases:
- A user granted DesmarcarOpçãoImprimirPDV and PodeVerSaldoNoFechamentoCaixa sees the same enabled checkbox and visible balance here and on the cash closing screen.
- Credit generation works for a user who holds the right directly, and also through a supervisor password.
- Without PermiteAlterarValorCreditadoPixSaque, the credited-value field stays disabled.